The chart component places its axis labels as though the plot area were always 1000 pixels wide and 500 pixels tall. When the chart is sized differently, the Y-axis labels (including the last one at the bottom) and the X-axis category labels no longer line up with the plotted data. They bunch up or spill past the edge. The labels should follow the chart's actual width and height, so the component stays readable at whatever size a form gives it. A sibling chart component in the other project has the same problem and should behave the same way.

Right now the label-building code hard-codes the plot dimensions. Each Y label sits at a vertical offset of (500 / NumeroElementiY) * (i - 1), and the extra final label goes at exactly 500. Each X label is positioned at 1000 / datiX.Count() * i minus one slot, and its width is 1000 / datiX.Count(). Those constants only match one particular plot size. The component probably already knows its real size through altezza and larghezza, and the plotting itself likely uses them, so the labels drift away from the data whenever the size changes.

The straightforward fix is to swap 500 for altezza and 1000 for larghezza in the same expressions and leave the arithmetic alone. I could instead compute the positions from picLabelY and picLabelX's own client sizes. But the labels have to match the plot area, not the label strips. Using the same variables the drawing code probably uses keeps the two in step. I still need to check that altezza and larghezza are set before this method runs, and that they describe the plot area and not the whole control.

The integer division stays as it is. With larghezza/datiX.Count() truncated, the slots may leave a few pixels unused on the right, the same way the old 1000-based math did. If datiX is empty the loop body never runs, so the division there is skipped. NumeroElementiY being zero would still divide by zero inside its loop only if the loop ran, which it doesn't when the count is zero. The last Y label at altezza with height 15 may extend past picLabelY's bottom, just as it did at 500.

The other component in the second project has equivalent code, with different variable names, and needs the same substitution. A test should build the chart at a size other than 1000×500 and check three things. The first Y label should sit at 0 and the last at altezza. The X label at index k should start at larghezza/n times k. Each X label should be larghezza/n wide.